In the Smacker frame decoder, the local flag that records whether video output is enabled is named `video`. That reads like it holds video data rather than a yes/no switch. Rename it so the condition it guards is obvious to readers. Behaviour must stay exactly the same.

The frame routine computes a boolean from `this.enabled & 0x80` and uses it in two places. One gates `DecodePalette` inside the palette chunk branch. The other sits in the final `DecodeVideo` check, which returns `Fail("video data ran out")` when decoding fails. Next to `d`, `p`, `end` and the chunk lengths, a bare `video` reads like a buffer or a stream. I want the name to say it is the enabled bit, so I'll use `videoEnabled`. That matches how `this.enabled` is already used as a mask.

This is a pure rename inside one method, so both uses have to change together. The bit test, the short-circuit order in the `DecodeVideo` check, and the failure messages stay the same. I could inline `(this.enabled & 0x80) != 0` at each site instead, but that repeats the magic mask, so a well-named local is better. No test changes are needed. Existing decoding tests should still pass, with palettes and frames decoded only when the 0x80 bit is set.